When the music list moves on to a song, the app highlights the entry after the one it means to play. The track it picks and the animation that goes with it then do not match. The selection should land on the intended entry.

In both places, the code sets listBox1.SelectedIndex to count+1 and then reads listBox1.SelectedItem. In the first place it compares that item with dt.Rows[i]["Music"] to decide whether to start the Dander3 animation with ImageBehavior.SetRepeatBehavior. In the second place it reads the selected item into a local inside a try with an empty catch. The +1 makes both places one entry ahead of count. Near the end of the list, setting the index past the last item probably throws. The empty catch then hides it, and in the first loop it may abort the loop or fall to an outer handler that still needs checking. I think count already holds the intended position, so the extra step is the off-by-one.

The fix is to use count directly in both places so they stay consistent. I also need to check how count is advanced elsewhere, in case someone added the +1 to make up for a missing increment. If count is incremented before this code runs, dropping the +1 keeps the behaviour correct. A test should pin down that after the selection runs, SelectedItem equals the entry at count, including count at 0 and at the last index, and that the animation match fires for that entry.